Callers of the fill structure expect a Set_Fill entry point that takes a serialized fill string. Today there is no such entry point, so that call fails. It should read the string exactly as the other string-reading entry points do. That way every way of loading a fill from text gives the same result.

The fill structure already has one real reader, Deserialize. It reads Version, BrushType, GradientType, Angle, Center and SolidColor, then the gradient's own string, and marks the fill Initialized. Its doc comment lists Parse, ParseText, LoadFromString, assignFromInputString, Char2Object and SetValues with a string as the same reading. Set_Fill is missing from that family. The neighbouring settings code leans on this reader too, for example LoadFill calling Deserialize. I want a thin Set_Fill that just forwards to Deserialize, not a second copy of the parsing. A copy could drift from the field order that Serialize writes.

Edge cases follow from Deserialize unchanged. A string with fewer fields still gives a solid white fill. I'll add Set_Fill to the doc comment's list. A test should check that Set_Fill on a serialized fill matches Deserialize on the same string, and that a short string gives solid white.